The cell constructors use misleading local names. A `Grid` is called `stackLayout`, an inner `StackLayout` is called `stackLayout1`, and labels carry names like `wordL` or `datevalLabel` that don't match what they bind. Renaming them to reflect their real types and roles would make the layout code easier to read and maintain, with no change in behaviour.

In this cell's constructor, the root container is a `Grid` with padding, a transparent background and column definitions, but the local is named `stackLayout`. The `StackLayout` that wraps `gadgetimage` is named `stackLayout1`. The grid places that wrapper at column 0, row 0 and `gadgetLabel` at column 1, row 0, then becomes `View`. Anyone reading `stackLayout.Children.Add(x, 0, 0)` would wrongly expect stack semantics.

I'll rename the grid to `grid` and the inner wrapper to `stackLayout`, so each name matches its type. I'll do the same across the sibling cells: `descLabel` and `stampLabel` for the description and `stampx` labels, and `gadgetLabel` for the label bound to "gadget". These are constructor locals, so nothing outside should depend on them. Still, every reference, including `View` and the `Children` initializer lists, must be updated consistently. No test is needed beyond building and checking that the cells render the same.